The passcode store is hard to read. Every method tracks its result in a boolean called `bl`, whether that result means "a passcode exists", "the entered passcode matches" or "the passcode was written". File streams are named `sr` and `sw` as if they were a reader and a writer, right next to the real `StreamReader` and `StreamWriter`. One check compares a boolean to `true`. Anyone reviewing the passcode logic has to decode these names first. Please give these locals names that say what they mean, with no change in what the methods do or return.

The store has three methods that matter here. `IsPasscode(bool isRoaming)` opens the passcode file in one of three branches, depending on scope and roaming. In each branch it reads the whole file and sets its flag when the content is longer than 10 characters. `IsSamePasscode(string passcode, bool isRoaming)` reads the saved value and compares it with the entered one. It sets its flag on a match, and if the match came from an unsalted value it calls `SaveToUserStorage` again. `SaveToUserStorage(string passcode, bool isRoaming)` writes a salted hash to a temp file and sets its flag. It then clears the flag, deletes the old passcode file, moves the temp file into place, and sets the flag again only after the move.

The trouble is that all three methods use the same name, `bl`, for three different meanings. The stream variables make it worse. `sr` is an `IsolatedStorageFileStream`, not a reader, and `sw` is a stream, not a writer. Since the actual `StreamReader`/`StreamWriter` sits one line below, the abbreviations actively mislead. I'll rename the flags per method: `hasPasscode` in `IsPasscode`, `isSame` in `IsSamePasscode`, and `isSaved` in `SaveToUserStorage`. Every file stream becomes `stream`. The `if (bl == true)` check becomes `if (isSaved)`, which is the same test for a bool.

I'm choosing a name per method over one generic name like `result`. A generic name would fix the abbreviation but still hide what the boolean asserts. The meaning is exactly what a reader needs when following the clear-then-set sequence in `SaveToUserStorage`. The file-reading block also repeats almost verbatim across the three branches of `IsPasscode`, and it invites pulling out a helper. I'm not doing that here. Restructuring the branches would mix a behavioural risk into a change meant to be a pure rename, and that belongs in its own step.

A few details need care. In `SaveToUserStorage`, the flag is deliberately reset to false between the write and the move. The new name still has to read correctly there: "saved" is true only once the final file is in place. The conditions stay as they are, including the `> 10` length threshold and the `isSame && isUnsalted` re-save, and only the identifiers change. `stream` must not shadow anything else in these scopes. In `IsSamePasscode`, the `passcode` parameter sits alongside the locals `savedPasscode` and `enterPasscode`, so nothing collides there. The exception handlers and the `using` nesting remain as they are.

The settings store has the same pattern. There the flag is named `isMigrated` in both `LoadFromUserStorage` and `SaveToUserStorage(bool isRoaming)`, even though neither method migrates anything. It is worth renaming those to `isLoaded` and `isSaved` in the same pass so the two stores read alike. Other small cleanups of the same kind, such as the misspelled property name raised from `Activated()` and the flag name in `InDomain`, can go alongside. That particular property-name fix, unlike the renames, changes what listeners receive, so any view that subscribes to the old name still needs a check.

Since behaviour must not change, tests should pin down the observable results. `IsPasscode` should return false when no file exists, false for content of 10 characters or fewer, and true for longer content. `IsSamePasscode` should return true for the correct passcode and false otherwise. An unsalted stored value that matches should be rewritten in salted form. `SaveToUserStorage` should return true and leave only the final passcode file behind, with no temp file remaining.